The model-loading and rendering code for the consist viewer is hard to read and maintain. Loop variables and locals carry unclear or misleading names: a sub-object index is called a LOD level, a transform has a crude name, and others are meaningless. There are also counters and buffers that are filled but never read, a try/catch that only rethrows, negated-equality tests, and a texture format check that compares two different enum types through int casts. I want this cleaned up so the code says what it means, without changing how models load, draw, or export to OBJ/MTL.

The shape renderer walks distancelevel[0].subobiekty with a loop variable named poziomlod, which suggests a level-of-detail index, though the comment right above says only distancelevel[0] is drawn and the variable actually indexes sub-objects. The per-sub-object part count sits in xd. The same naming repeats in exportAsObj, so anyone reading either method is misled about what the outer loop iterates. I rename these to podobiekt and iloscc in both methods so the two stay parallel, and rename ptrr to czesc, the matrix local in matri to przeksztalcenie, imynd to nazwaobrazu, and the consist loop variable to pojazd. None of these are fields, so the renames stay inside each method.

Several things are dead. Both renderuj and exportAsObj allocate a float[12] xm that nothing reads. exportAsMtl builds szukac from sciezka and the image name and never uses it. In both decompression routines the uncompressed branch resets ilosc and increments it per byte while copying into dekomp; I still need to confirm that nothing after that branch reads ilosc before I drop the counting, because the compressed branch may use the same variable differently. The try/catch around opening the FileStream catches everything and rethrows, so it adds nothing; a plain declaration with the existing comment about Fconfile.load handling the failure says the same thing more directly.

The negated comparisons like !(loaded == 1), !(thissize == 0) and !(matrixold == mtx) become !=. For the float thissize this is the same test, including the case the comment calls out where a previous size of exactly 0 skips the translate step. I leave the translation math, the push/pop placement and the flip alone, since the comments document that offsets accumulate across vehicles on purpose.

The one spot that needs care is the RGBA check in exportAsMtl. It casts TexLib.textures[...].type to int and compares it with (int)PixelInternalFormat.Rgba. The field is probably already a PixelFormat, and in OpenTK the Rgba members of PixelFormat and PixelInternalFormat share the same numeric value, so comparing directly against PixelFormat.Rgba keeps the result while letting the compiler check the types. I want to check the declared type of that field before relying on this; if it is something else, the direct comparison will not compile, which is at least a loud failure rather than a silent one.

I prefer renames and deletions over restructuring, such as pulling the repeated distancelevel[0].subobiekty[podobiekt].czesci[i] chain into a local. That would be a reasonable next step, but keeping this change to names and dead code makes it easy to confirm that draw order, the matrixold sentinel of -2, the matrix chain in matri, and the InterleavedArrays layout comment are untouched. Anything touching vertex order or stride would risk the drawing the comments warn about.

Since behaviour should not move, checks should compare before and after. Rendering a consist with mixed flip values and different sizez should produce the same placement. Exporting a shape to OBJ should produce identical vertices, normals with X negated, and texture V negated. The MTL output should give the same material names, the same map_Kd paths, and the same BMP files for both RGBA and RGB textures, still skipping names whose path leaves sciezka. Loading a missing file should still surface as an exception that drops the vehicle, and an uncompressed file should load exactly as before.